In the disconnected POCO update demo, edits made to teachers while detached never reach the database: each kept teacher row is rewritten with the values it already had. Renamed teachers should be saved with their new names, so the demo shows a working disconnected update.

In the loop over teachersToUpdate, each teacher `t` is an instance that newCtx loaded itself. The code attaches it and marks it Modified, so SaveChanges writes every scalar column. But those values are the ones just read from the database. The edited values live on the detached teacher in pocoTeachers with the same TeacherId, and nothing copies them across. The result is an UPDATE that changes nothing. Attaching the detached teacher instead is not an option, because newCtx already tracks an entity with that key. So I copy its values onto the tracked one with ApplyCurrentValues("Teachers", …), matching on TeacherId, before changing the state.

The lookup uses First, so it throws if a kept teacher has no detached counterpart. I still need to check that teachersToUpdate only holds keys that also appear in pocoTeachers. Marking the entity Modified after the copy still writes all scalar columns, which is harmless. A test should run the update demos for this scenario and then assert that exactly one Teacher row has the name "Updated POCOInDisconnectedScenario Teacher1" before the delete demos run.